In the clash colouring code of SceneBuilder, the local that holds the opacity bit for the packed colour is called `adcord`. That name is unclear and says nothing about its role. It should get a name that reads as what it is, with no change in behaviour, so the packing expression is easier to follow.

When a clash point is coloured, the code starts a byte at zero. If `IsOpaque` is true, it sets that byte to `VisibleColor.C8_SolidFlagBit`. It then ORs the byte into red after red's low bit has been cleared with `& 0xFE`, and shifts the result into the top byte of `visible_color`. Green, blue and `VisibleColor.Bit.Clash` go into the lower bytes. The byte is a bit mask applied to the red channel, but its current name `adcord` hides that. The comment above the expression already describes the opacity flag. Calling the byte `mask` makes the code and the comment agree. I considered inlining it as a conditional expression, but keeping the local keeps the packing line short.

The rename is purely local, so nothing else in the file should need to change. Other SceneBuilder parts carry similar misspellings (`facity`, `cashes_rev`) and are probably being tidied the same way. The bits produced must not change. A test should pin down the example in the comment: opaque r=255, g=0, b=0 gives 0xFF000080. It should also check that a non-opaque colour leaves red's low bit clear.